The desktop app has no notion of a signed-in online account. After someone signs in with a one-time code, nothing keeps the token between runs, nothing tells the app whether a user is signed in, and there is no way to sign out.

This helper class already reads and writes key/value pairs in the settings table through GetSetting and AddSetting, so I can store the access token returned by the web service's token endpoint there under a fixed key. I will add four small static methods: one to get the token, one to save it, one to check sign-in, and one to sign out. The sign-in check just asks whether the stored token is non-null. This relies on GetSetting probably returning null for a missing key, and that still needs a look. I don't want a separate file or column, because the settings table is already the place for persisted app state.

Signing out writes null for the token. It also clears the account object that ISharedObject now holds in its new User property, which is a UserResDto, so the UI won't keep showing stale account info. I should check that AddSetting accepts null as a value. Tests should cover three things. A saved token reads back the same. After sign-out, IsLogin is false. After sign-out, the shared User is null.